Achievements added to the library after a player already has saved progress never get a progress entry, so their progress is never tracked for those players. Every achievement condition in the library should have an entry, starting at zero, even when saved progress already exists.

Right now the AchievementsManager builds achievementsProgr from whatever was loaded. It only seeds zero entries for conditions in AchievementsLibrary.instance.items when that dictionary is empty. So a fresh player gets every condition, but a returning player whose saved progress has even one key gets nothing new. Any achievement added later, or any condition string that changed, stays missing. Later writes or lookups keyed on that condition probably fail quietly or get skipped. The fix is to drop the emptiness check and always walk the library. The existing ContainsKey guard already adds only missing keys, so saved values are never overwritten.

I choose this over a separate migration step because the loop already tolerates running every time, and its cost is trivial. Stale keys for removed achievements are left in place, which is harmless. A test should load saved progress that lacks one library condition and holds a non-zero value for another. It should then assert that the missing one appears at 0 and the existing value is unchanged.